For theme-colored fills, the luminance modulation and offset reported in the fill settings do not match the modifiers that the tint is computed from. LumMod and LumOff should reflect the fill's actual lumMod/lumOff modifiers, so that all three values describe the same color.

In this theme-color branch, settings.LumMod and settings.LumOff are read from fill.ad and fill.ae through a nested .b.b. A few lines below, the locals lumMod and lumOff, which feed ColorEntry.CombineLuminance for settings.Tint, are read from fill.@as and fill.at through a single .b. So the two properties come from different modifier lists than the tint. A file carrying lumMod/lumOff gets a sensible Tint but wrong or null LumMod/LumOff. The ad/ae lists are probably some other kind of color modifier, but I still need to check what they hold.

I'll point LumMod and LumOff at the same @as and at lists, taking the first entry's b and dividing by 100.0. That keeps the existing comment true: the first modifier is used, the rest are ignored, and a missing list still gives null through the null-conditionals. I'm not rewriting the locals, only lining the properties up with them. A test should load a theme fill with both modifiers and check that LumMod and LumOff equal the raw values over 100 and that Tint is unchanged. It should also check a fill with only one modifier, where the other property stays null.